Several local variables in the timeline view model have misspelled or confusing names. The flag that marks an active range drag is spelled "isRectSelectiong". In the zoom handler, "isPoineterInViewport" is misspelled, and "currentCurrentPositionX" repeats a word and does not say that it holds the pixel position of the current frame. These names make the range-selection and zoom-anchoring logic harder to read and search. The names should be spelled correctly and describe what they hold. Behaviour must not change: range selection, middle-drag scroll-mode restore and zoom anchoring should work exactly as they do now.

The range-selection flag `isRectSelectiong` is a closure-local bool. `BeginSelectRangeCommand` sets it to true and switches `DragAndScrollBehaviorMode` to Both. The end-of-range handler clears it once `arg.IsDragged` is true. `DragMiddleEndCommand` reads it so it does not reset the scroll mode to Both while a range selection is in progress. In the zoom subscription built on `Pairwise()`, `currentCurrentPositionX` is `timeline.CurrentFrame * x.OldItem / 100`, the current frame's x position at the old zoom. `isPoineterInViewport` records that the anchor came from the pointer and not the playhead, so the stored pointer position gets shifted afterward.

These are plain typos plus one doubled word, and that is the whole problem. "Selectiong" and "Poineter" break searches for "Selecting" or "Pointer". "currentCurrent" tells the reader nothing, when the value really is the current frame's position in pixels. I am picking `isRectSelecting`, `isPointerInViewport` and `currentFramePositionX`. "FramePosition" says the value comes from the frame and stands apart from `TimelineCursorPosition`, which is the other anchor candidate in the same branch chain. I considered a shorter name like `playheadX`, but the surrounding code talks about frames and the current frame, not a playhead, so staying with that vocabulary reads more consistently.

All three are locals, so every use sits inside this constructor-level code. For the flag, that means the begin handler, the end handler and the middle-drag end check. For the position, it means the `Viewport.Value.Contains` test and the `offsetX` computation. For the pointer flag, it means the `else if` branch that sets it and the check after `TimelineHorizontalScroll`. Every use has to be renamed in step, or the build breaks. Because they are locals, nothing outside this method can refer to them, so no bindings, XAML or other files need to change. The comments near these variables describe behaviour, not the names, so they stay as they are.

No logic changes, so no new test is needed. The useful check is that the project compiles, and that existing behaviour holds. After a range drag ends, a middle-drag end should again restore Both mode. A middle-drag end during a range selection should leave the mode alone. Zooming should still anchor on the current frame when it is visible, and otherwise on the pointer when it is inside the viewport.